Buttons with no text label throw a null reference error when they are enabled, disabled, or toggled between pressed and unpressed. These state changes should work for label-less buttons too, with only the background recolouring, so that icon-only buttons can be used without crashes.

The enable handler and the pressed-state setter both recolour two things. They set m_background.color, and they set m_text.m_text.color to white or to the grey (0.4, 0.4, 0.4). The text write assumes m_text is always assigned. A button that has only a background image, with no text component wired up, dereferences null on the first state change and throws. Only the background colour gets applied, and anything after the throw in the caller is skipped.

The least intrusive fix is to guard each text colour write with a null check on m_text. The background logic, including the m_enable check when unpressing, stays exactly as it is. I am not adding a fallback that looks up a text child. That would silently change which components get recoloured. Whether m_text.m_text itself can be null still needs a look. A test should create a button without m_text and check two things. Enabling, disabling, and pressing must not throw, and the background must still switch between white and the grey.